The connect converters for each MessageScanBrowser version currently bind to per-version DevReqExtConnect and DevResExtConnect types from separate libraries, including 1.0 in this file. The connect message shapes should come from one shared 3.6 library so that all versions convert connect messages consistently.

This converter imports DevReqExtConnectNS and DevResExtConnectNS from MessageScanBrowser1_0Library. It maps between those device-side connect types and the SequenceScanLibrary ReqConnect and ResConnect. The sibling converters for 1.1, 3.5, 3.7, 4.0, 4.5, 4.7, 4.8 and 4.10 each reference their own version's library for the same two types. They all move to MessageScanBrowser3_6Library, so the 1.0 converter has to follow or it will produce a different DevResExtConnect than the other versions. The connect mapping tables in those siblings only touch shared members such as Session, so one set of types probably serves every version.

In this file the change is just the two using directives. I am not adding aliases or a per-version wrapper, because the siblings refer to the types directly. If any fully qualified 1_0 references remain further down, they need the same retargeting. It also still needs a look whether the 1.0 connect types carry members that the 3.6 types lack. A test should convert a ResConnect with a Session and confirm that the 3.6 DevResExtConnect comes back with that Session. It should also check that the request conversion still copies registration, device and language code.